The challenge tests have a scratch test called Explore that only prints screen dumps and asserts nothing, so the challenge flow has no coverage. I want a real test of it. After the first pass is won, opening the challenge from the main panel should show the first chapter and its detail. Starting that challenge should cost its energy and load the right battle. Winning it should mark the pass passed and unlock the next one. Its first-win reward should then be claimable exactly once. Regressions in any of these steps should fail the test.

Right now ChallengeTests has WinTheFirstPass, which drives the first battle with an inline RunUntil loop. That loop dismisses BattleExpGuid's close button, takes the first perk whenever BattleBuffUI's root node is open, and waits for BattleWin. Explore then clicks through the challenge button, the pass icon and the start button, waiting fixed amounts between clicks. Its battle loop is a near copy of the first one, except that it dismisses FightTryExpRobot instead of BattleExpGuid and also accepts BattleLose. The test writes Screen() dumps to the output helper and never asserts anything. It was plainly a probe for mapping the UI and nothing more.

The two battle loops have already drifted apart, each closing a different popup. Both popups can probably show up in either battle, so I'll pull them into one helper, PlayTheBattle. It takes the panel to wait for and a timeout, closes whichever of the two popups is present using its own button, and takes the first perk on a level up. WinTheFirstPass will call it with its existing 60 seconds, and the challenge test will use 40. I considered keeping two copies, but the drift already shows that leads to fragile tests. I'll also drop the BattleLose alternative. A challenge won when its time runs out has to end in BattleWin, so a loss should show up as a timeout.

The test itself should pin each step with state, not just panel names. Before any clicks I check that gChallengeMgr has exactly one visible chapter and that it is unlocked. I take its first two passes and confirm the second is pass-locked. Opening ChallengeUI and ChallengeDetailUI is checked through the displayed texts: chapter name, description and reward count. These strings come from the game data, so they're brittle, but they're the closest thing to what a player sees. Fixed waits become RunUntil with timeouts.

For the start I read the energy item (7006) before clicking. Then I wait until CurBattleScene.PassInfo is a DYPassInfoChallenge, and check that energy dropped by gPhysicalPowerMgr.EnterChallengePassPhysicalPower. The battle's PassId must equal the pass's GetBattlePassId(), and its waveID must match PassDataN for that id. Together these show the challenge maps to the right battle data, not just that some battle loaded. After winning, Result must be Win, the first pass IsPassed, and the second no longer locked.

Leaving the battle is the tricky part. The main panel's popup chain apparently opens the day's sign-in before reopening ChallengeUI, so the wait loop should close SignInUI if present. It finishes once the battle scene is null and ChallengeUI is open. I'm inferring that ordering, and the loop tolerates the sign-in never appearing. Next I record the diamond count (7002) and expect HasRedTips to be true. Clicking the pass's reward image should open CommonGetItemUI and add exactly 50 diamonds. After that HasReward and HasRedTips should be false, and the local DTO for challenge 1 should have rs equal to 1. That is how "claimed once" is pinned down.

Small cleanups come along with it. Diamond and Energy become named constants, and the class gets a summary. The MELVILIX.DataMgr using is probably no longer needed, but I should confirm DYPassInfoChallenge and the other types resolve without it. m_Out stays even though the new test doesn't write to it.